The curved solids render badly. Their colour comes out almost always black: every channel shows as 0 unless it is at full 255. The segment count also ignores size. The code is meant to give 8 segments for a D1 below 0.1, 18 below 10, 36 below 100 and 72 otherwise. In practice every D1 below 100 ends up at 36, so small parts get far too many segments. The number of latitude bands should scale with the segment count in proportion, not in whole steps. The colour should be correct, and the size tiers should work as designed.

In this `ToString` the glColor4d line divides each `Color` channel by the literal 255. The channels are probably integers, so this is integer division. A channel gives 0 for anything below 255 and 1 at 255, and the emitted colour loses all its gradation. The segment choice has the same kind of fault. It is three independent `if` checks, and the last one (`< 100`) overwrites whatever the `< 0.1` and `< 10` checks set. The 8 and 18 tiers can never survive. The comment even describes this override as if it were intended. I want the tiers to be exclusive, so the checks become an else-if chain and the comment states the real tiers.

That fix has a knock-on effect. `nphi` multiplies the span in tens of degrees by `nl / 36`, which is integer division. For 36 and 72 it gave 1 and 2, which looked fine only because the small tiers were unreachable. Once 8 and 18 can occur, `nl / 36` becomes 0 and no bands would be drawn at all. So the factor has to be a real ratio, `nl / 36.0`. Keeping the integer factor while patching in special cases would be the wrong choice. Dividing the colour by 255.0 is the same kind of fix.

The edge cases need care. `Convert.ToInt32` rounds to nearest and sends midpoints to even. With the fractional factor, a small span on a small D1 can now round to 0 bands. In that case nothing is drawn between push and pop, and the existing comment notes this already for spans under 5°. A sibling solid has the identical colour and tier logic and needs the same treatment. The other solids that build glColor4d strings probably do too, and they still need a look. A test should check several things. D1 values of 0.05, 5, 50 and 150 should give 8, 18, 36 and 72. A channel of 128 should come out near 0.5 rather than 0. A 90° span should give 9 bands at nl 36 and 18 at 72, and a nonzero count at the smaller tiers.